The player ship script is hard to read because its locals and one field have meaningless names. The control-mode setting is kept in a field called `s`. The ability methods use `x`, `y` and `d` for durations, shield power and beam damage, and these collide visually with position x/y. In the shield and beam messages it is easy to misread which value goes where. I want every one of these values to carry a name that says what it holds. Gameplay, timings and the network message formats must stay exactly as they are.

Right now `Start` copies `Save.Select` into a private string field `s` and compares it against "Stick", "Buttons" and "Phone" to set the three control flags. Further down, each ability method reads a value from `Save.Instance` and falls back to a default when the saved value is 0. `ResetDoubleShot`, `ResetTripleShot` and `ResetQuadraShot` store a timeout in `x`, default 10. `Shield` and `FrontShield` put the duration in `x` and the power in `y`. `BlueBeam` uses `y` for duration and `d` for damage. `SBullet` and `ResetSBullet` use `x` for the lightning duration.

What hurts is the messages. `Shield` sends `transform.position.x`, `transform.position.y`, then the local `y`, then the local `x`. The comment describes that as "Shield:x:y:power:duration", so the same letters mean position in one slot and power or duration in another. `BlueBeam` is worse: `y` is a duration sitting right next to `transform.position.y + 2.5f` in the same concatenation. Anyone checking the order of fields against the receiver has to keep translating letters in their head. That is exactly how a swapped field would slip through unnoticed.

I'm going with a straight rename. The field becomes `controlMode`. Every timeout or ability length becomes `duration`, shield strength becomes `power`, and the beam's value becomes `damage`. The repeated "saved value or default" blocks clearly invite a shared helper. I'm leaving that alone for now. Folding them together would touch the different defaults (10, 2, 20, 200, and the prefab's `shieldP` for the front shield) and the different array indices. I want this to be a pure readability change where the behaviour cannot move. The same goes for the comment in `ResetSBullet` saying the duration is re-read and may disagree with what was sent. I keep that logic and only rename.

The key invariant is that nothing observable changes. The string concatenations have to keep the same operand order. `Shield` and `FrontShield` still send power before duration, `BlueBeam` still sends duration before damage, and `SBullet` still sends its duration last. Each `WaitForSeconds` call must receive the same variable it did before. `s` is a plain private field, so renaming it probably doesn't affect any serialized scene data, but I'll check that nothing else refers to it by name. The comments that mention "x:y:" in the message formats describe the wire format, so they stay as written and now read unambiguously.

The same single-letter habit shows up elsewhere, so I'll apply the same treatment there for consistency. `PlayerScript` has an identical `s` field and control-mode check. The `Destroy` component keeps its timeout in `i`. `GameData1.StringToGameData` builds its result in `gameData2`. Those get `controlMode`, `lifetime` and `gameData` respectively, again with no change in logic.

For verification, a test should capture the strings passed to `ch.SendMsg` for `Shield`, `FrontShield`, `BlueBeam` and `SBullet`. It should do this both with zeroed `Save.Instance` arrays, so the defaults apply, and with non-zero saved values. Then it should assert the output is byte-for-byte what it was before. It should also confirm that the double, triple and quadra shot resets still fire after the configured or default duration. Finally, it should check that each of the three `Save.Select` values still enables the matching control flag.